In the inventory, if the player switches to another category while the previous list is still being filled, items from the old category keep appearing alongside the new ones. Each category should show only its own items, whatever the player did before, so the inventory stays correct when they move quickly between tabs.

In InventoryControl, before a new list starts, StopCoroutine("PopulateDisplayItems") is called to halt any population already running. The coroutine, though, is started by passing the enumerator from PopulateDisplayItems(idArray). Unity's string-based StopCoroutine only stops coroutines that were started by name, so the earlier fill keeps running and adds its items into the new list. The simplest fix is to start it by name too, with StartCoroutine("PopulateDisplayItems", idArray), so the existing stop call matches it. Keeping a Coroutine handle and stopping that would also work, but starting by name fits the stop call already in place. This assumes PopulateDisplayItems takes a single parameter, which the string overload requires.

In the test I open the inventory, go to the decoration list, back out while it is still filling, switch to clothing, and wait. Then I count objects named "InventoryItem(Clone)" and expect exactly three. That needs System.Linq for Count.